The realtime device classes judge whether a device's configuration matches the programmed one using an RTConfigDiffs value that does not line up with the enum in the common library, nor with how the channel check elsewhere decides a configuration is fine. Please make "matching configuration" mean the same thing everywhere, so WrongConfig and the per-channel check agree and the realtime layer builds against the current common API.

Today this class starts CompareConfigs from RTConfigDiffs.NoDifferences, resets to it in RemoveDeviceConfig, and reports WrongConfig whenever m_ConfigDiffs differs from it. In the common enum the flag members (Samples, HighFreq, WrongSignalType, NoDevice) sit beside a "matches" value named Compleate, and the machine-level channel check compares against RTConfigDiffs.Compare, which I am also switching to Compleate. So the realtime layer probably uses member names that no longer match the enum, and the two checks risk disagreeing about what "no difference" means. I am using Compleate as the one "all matches" value in all three places in this class and in the channel check, so a null programmed node, an unhandled combination, or a removed device still counts as matching, as it does now. Aliasing the old name would hide the mismatch, so I only add None = Compleate to the enum for other callers.

The same pass aligns the periodic metadata command with the current names: GetDeviceFileMetaData, CreateOperation, DestroyOperation, Inspection files, and the Client cache mode. A test should check that WrongConfig is false after RemoveDeviceConfig and after CompareConfigs with no programmed node, and that the channel check passes exactly when WrongConfig is false.